The gone-URL (410) admin controller is hard to read because its locals have throwaway names. The provider-name query value "pn" is called val in several actions, the page number is val2, and the CSV export uses sb and cd. The listing query also wraps a provider call in a pointless identity LINQ projection with two ToList calls. I want this controller cleaned up so each variable says what it holds and the query reads as one plain call. Behaviour must stay exactly the same: same filtering, paging, deletes and CSV output. The 301 controller is getting the same tidy-up.

Today the listing action reads the "pn" query parameter into a string called val and turns whitespace-only values into null. It then calls UrlProvider.GetGoneMasterUrlData with the site, language, filter, page size, an out totalHits, Skip and val. The result is materialised with ToList, run through a "from dbUrlData in ... select dbUrlData" query that does nothing, and materialised again. Further down, the pager parses "pg" into val2, with 0 becoming 1. Both delete actions read "pn" into val too, but there the value is passed to ViewHandler unchanged, with no whitespace normalisation. The export builds the CSV in sb and the disposition header in cd.

Nothing here is broken in a functional sense. The problem is that val means the provider name in three places, and val2 exists only because the scope already had a val. Anyone reading the deletes has to go back to the query string to learn what val is. The identity projection suggests some filtering or mapping happens when none does. So the need is clarity: names that describe their content, and a query with no noise.

I'll rename val to providerName everywhere it holds "pn", val2 to pg to match its query key, sb to csv, and cd to contentDisposition. Those last two match what the 301 controller uses, so the export methods in both controllers read alike. I'll collapse the listing query to a single GetGoneMasterUrlData call followed by one ToList. I considered a shared helper for reading and normalising "pn", since the pattern repeats here and in the 301 controller. But the delete actions deliberately skip the whitespace-to-null step. Folding them into one helper would either change their behaviour or need a parameter to keep it, and that's beyond a rename. I'll leave the read inline.

On edge cases, the single call must keep the out totalHits argument, because the pager math divides totalHits by numberOfHits. The first ToList was already forcing evaluation before the projection, so dropping the projection changes neither evaluation timing nor results. The deletes must keep passing the raw query string, so an empty or whitespace "pn" still reaches ViewHandler exactly as before. The pg fallback keeps the same comparison: a failed parse leaves 0, which becomes 1. The CSV still starts with a "RequestURL" header line, and each row still goes through CsvField with "\r\n" endings. The file name stays "410URLs.csv".

Beyond this file, the 301 controller gets the matching renames: fpn and tmp become providerName and urlDatas, and cd becomes contentDisposition. It also loses an unused pageSize local and the redundant key.ToString() calls on form keys, which are already strings. I'll check that no view or partial depends on these local names. They're method-scoped, so probably nothing does, but the view model properties like GoneUrls and SelectedPage keep their names regardless.

A test should pin behaviour, not names. The listing with "pn" blank or whitespace should call the provider with a null provider name. With a real value it should pass it through, and totalHits should still drive the page count. A missing or invalid "pg" should select page 1. The delete actions should forward "pn" unchanged. The export should produce the same bytes as before for a fixed set of 410 URLs, including header line, CsvField quoting and content-disposition file name.